The record classes in mitedex, including the employer picture class Image, raise their events (RequestCompleted, UploadCompleted, UploadProgress, DownloadCompleted, DownloadProgress) without checking whether anyone has subscribed. A caller that starts a Select, Save, Delete, upload or download without first attaching a handler for every event gets a NullReferenceException inside the completion callback, often on a background thread where it is hard to trace. Callers should be able to subscribe only to the events they care about. Operations should finish quietly when nobody listens. The documentation warning about subscribing first should go once it no longer applies.

Each completion handler in Image invokes its event directly. The select path, the save path, the delete path and the upload-failure path all call RequestCompleted(sender, null). The upload-success path calls UploadCompleted, and the progress and download handlers call UploadProgress, DownloadCompleted and DownloadProgress. A C# event with no subscribers is null, so any of these calls throws when the caller has not attached a handler. The class summary even says so. It tells callers to subscribe first "since they are raised without a null check". The same pattern appears in the document, contravention, employer contact and updater classes, and some of those carry similar warning comments.

I want to guard each invocation with an `if (Event != null)` check instead of relying on the warning in the docs. The employer contact class uses `RequestCompleted.Invoke`, and I keep that form and guard it the same way. A local copy of the delegate would also close the gap where someone unsubscribes between the check and the call. The check form is simpler, though, and it matches how the codebase reads. These handlers probably run once per request, so I accept that small window. The fields like operationresult, images and documents are still set before the event fires, so behaviour is unchanged for anyone who does subscribe.

One quirk stays as it is. The upload-failure branch in Image raises RequestCompleted rather than UploadCompleted, and the document class comment confirms that only the success path raises UploadCompleted. I am only adding guards here, not rerouting events. The event args stay null where they were null before. The download handlers still pass e through.

Besides the code, I need to update the doc comments. That covers the Image summary, the RequestCompleted doc in the contravention class, the comment in the employer contact Select, and the notes in the document class. They should stop telling callers to subscribe beforehand, while keeping the remark that event args are null. The remaining record classes that this work touches probably need the same treatment, and I should check them. A test should run each operation on a fresh instance with no handlers attached and confirm that no exception is thrown and that the result or error message still lands in Result. A second test should confirm that subscribed handlers still fire exactly once per completion.